The conf0 download for a device still goes to the old server database and uses the old message types for checking and fetching it. The server-side calls are moving to the external Talrotor/SOLNEREX interface, so this step should use that database. It should ask that interface whether a conf0 exists and then retrieve it. Otherwise this step disagrees with the rest of the data manager, which is moving to the same interface.

Right now step 1, downloading filename_conf0, checks the connection against DatabaseEnum.app_data. With the serial-number string as the only value, it then posts check_if_device_inconsistent_from_rescue. If that succeeds, it posts request_conf0 to get the data. Any non-NoError result becomes InvalidServerData, and a failed connection check becomes NoServerConnection. The problem is that these names belong to the older server protocol. The neighbouring state machines are switching their calls to the Talrotor_forSOLNEREX_External database and its *_Ext message family, so this step has to follow.

I keep the two-step shape and only swap the identifiers. The connection check becomes Talrotor_forSOLNEREX_External, the existence check becomes ThereIs_Conf0_Ext, and the fetch becomes GetDevice_Conf0_Ext. This mirrors the ConfLast pairs used elsewhere, ThereIs_ConfLast_Ext followed by GetDevice_ConfLast_Ext. The sn_str payload and the error mapping stay the same. The enum values must exist in DatabaseEnum and ServerMsgType, and that probably needs a check. A test should confirm that a missing conf0 still gives InvalidServerData and that a present one returns its data.